The service-provider firmware controller no longer matches the data layer. That layer has renamed its firmware file types, and other provider calls and file categories have changed with it. The controller still uses the old firmware type name, so the REST API does not build. Firmware listing and uploads need to work again and stay separate from phone logos, which share the same store.

HardphoneFirmwareController passes FirmwareFileType.HardphoneFirmware in three places. The first is GetFirmwareFileInfoList for paged listing. The other two are the upload paths, one for direct content and one that works from TempFileId, and both return 201 Created with the replacement info. The type value is the only thing that keeps firmware apart from logos in the shared store, so it has to stay exact. The data layer's enum now calls this member Dcf_Firmware, and logos are Dcf_Logo. I will switch all three call sites to Dcf_Firmware and update the summary comment to match. I won't add an alias or keep the old name around, because the controller should follow the library's naming. The logo controller gets the same treatment, and so do the tenant, user and group controllers whose provider signatures or FileCategory names changed.

I still need to check that Dcf_Firmware has the same underlying value HardphoneFirmware had. If it does not, firmware stored earlier would drop out of the listing or get mixed up with logos. A test should cover both parts. A listing with the firmware type should return only firmware entries and no logos. Both upload paths should tag the stored file as Dcf_Firmware and answer with 201 Created.